The H/V ellipticity computation in cHV.Ellitticita still gets Rayleigh slowness and ellipticity from a native library, through pinned pointers and a process-wide init flag. That path should use the managed Rayleigh engine the project already has, so the inversion no longer depends on the unmanaged dispersion library. There is also no end-to-end check of the full H/V path. A test is wanted that runs it on a simple soft-layer-over-rock model and confirms the synthetic curve peaks where theory says it should.

Ellitticita builds thickness, Vp, Vs, density (scaled by 1000) and an angular-frequency grid 2π(f_min + i·f_delta). It then allocates _st and _el and calls dispersion_curve_rayleigh_el inside a deep nest of fixed blocks. Before that it calls dispersion_curve_init_ once, guarded by sStato.Inizializzato. The slowness from that call fills _Modi. The stored ellipticity is then overwritten by getEllipticity, i.e. gpell. So the native library really only supplies slowness, but it still brings unsafe code, pinning, shared static init state and a native binary dependency.

MaswEngine in Dormeto.Geophysics already exposes RayleighSlownessAndEllipticity, which takes the native function's inputs except the sample count: layer count, thickness, Vp, Vs, rho, omega, number of modes, and a group-velocity flag. That makes it a direct replacement. I pass _gr != 0 for the group flag and take Slowness and Ellipticity from the result. The code after the call keeps consuming the two arrays the same way. The unused _v and the init branch go away, and the file needs a using for Dormeto.Geophysics. I'm not rewriting the gpell step; whether sStato is still used elsewhere needs a look.

The test sets the thread culture to the one FMain_Load uses: it-IT with "." as the decimal separator. That matters because gpell exchange is probably text-based and culture-sensitive. The model is a 20 m layer at Vs 200 over a Vs 1000 half-space, so the quarter-wavelength frequency is 200/(4·20) = 2.5 Hz. The test asserts that Ellitticita returns true. It checks that every fundamental-mode phase velocity from index 1 onward lies between 0.9·200 and 1000. It also checks that the ellipticity peak falls within 2.2–2.8 Hz on the f_min/f_delta grid.